Compiler and analyzer warnings clutter the build across the SonicStudio code. This is because of dead code: unused locals in property-changed callbacks, redundant null assignments, needless casts, and boolean ternaries. The cleanup should leave behavior unchanged and make real warnings easier to spot.

In this control's OnVisibleGeoLocationChanged callback, I cast the DependencyObject to AudioDeviceTab and unbox e.NewValue into a bool. Then nothing uses either local, so the callback does nothing useful and only produces unused-variable warnings. OnApplyTemplate has a similar problem. After it tries to pick up PART_Border and PART_VolumeSlider through GetTemplateChild, it sets the local border and vol variables to null. Those locals go out of scope right away, so the assignments are dead stores. I remove both the unused locals and the nulling.

I keep the callback itself as an empty method and don't delete it. It is probably still referenced by the dependency property's metadata, and dropping it would mean touching the registration. Behavior stays the same, with one small difference. The old cast would have thrown on a non-AudioDeviceTab sender or a non-bool value, and that throw no longer happens. That shouldn't be reachable through the registered property. The same cleanup applies to AudioPlayerControl and to the redundant casts and ternaries elsewhere. Tests only need to confirm that the template parts are still assigned.